The shared DbParamtersEnum has been renamed toward one consistent naming scheme, for example GetMaxNum and plain Insert, Update, Delete and Filter. The community business rule still asks for the old max-ID member. It has to use the new name so the business rule layer builds and keeps returning the next number for a corporation.

Two methods in this community business rule follow the same pattern. Each creates an RDAHSPRCommunity and sets CorpID and the SQLEx filter on its Item. Each then asks SQLParamters for the GetMaxID parameters, runs them through DAccess.DataTable and reads the first row if there is one. The cause of the problem is the enum rework in RuleDataAchieve. Other business rules are moving from GetMaxID and similar names such as SELECT_GetMaxNum to GetMaxNum. The branch and incident-location rules are already being updated the same way, so this file has to follow or it will not compile.

The fix is a one-word swap to GetMaxNum at both call sites. I am not adding an alias or keeping the old member, because the point is one vocabulary across the project. I still need to check that RDAHSPRCommunity's SQLParamters handles GetMaxNum and produces the same max-number query that GetMaxID did. If it does not, the switch could fall through silently. A test should confirm that both methods still return the expected next number for a given CorpID and filter, including when the result table has no rows.